Two problems with the touchscreen input controls. An IP address entered through the keypad should be accepted only when every one of its four octets is a whole number from 0 to 255, and rejected as a whole otherwise. Also, every keypad opened as a dialog stays alive after it closes, so heavy use on a kiosk slowly builds up unreleased window resources.

The IP check splits the text into ResultAsArray, insists on exactly four parts, and parses each with int.TryParse into vals. Only after all four parse does it go into a nested series of range checks, starting with vals[0] between 0 and 255. Parsing alone accepts values like 300 or -1, so whether a bad octet is rejected depends on how that nesting and its fallthrough are written. I'd rather not rely on that. I'll add an Array.TrueForAll range test on vals to the same condition that requires all four parses. That way the block is entered only for a fully valid address, and any out-of-range octet drops straight to the rejection path. The existing per-octet checks become redundant but harmless, and I'll leave them alone to keep the edit small. Because of short-circuiting, the range test sees a filled array, since it runs only after all four TryParse calls succeed. Tests should cover 0.0.0.0 and 255.255.255.255 being accepted, and 256 or a negative value in each of the four positions being rejected.

In LoadKeyPad, FrmNumericKeyPad is shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each call leaves a live form behind. Wrapping it in a using block disposes it once ShowDialog returns. The textbox has already been updated by then, so callers that read its text afterward behave the same.